Material deploy options are accepted but do nothing: selecting one leaves the ratio settings unchanged, unlike machine options. Separately, building the option configuration crashes whenever an option has no child items. Material options should be applied the way machine options are, and an option with no items should still appear in the configuration with empty item fields instead of breaking the whole load.

In the switch over `FeeTemDeploy.TemDeployType`, the Machine case calls `update_machine_deploy_option_item(option)`, but the Material case only has a comment saying it changes nothing. I route Material to a matching material handler with the same shape. I still need to check whether that handler already exists in this file. If it doesn't, I write it alongside the machine one. A test should confirm that a Material option now actually updates its target.

The second problem is in the dictionary build. The query left-joins each option to its children through `DefaultIfEmpty`. An option with no children therefore gets a group holding one null element. `g.OrderBy(m => m.ODR).First().ID` then dereferences null and throws, which fails the whole load. An inner join would avoid the null, but it would drop childless options from the dictionary entirely, and I want them kept. So I filter out nulls, order by `ODR`, project the field, and take `FirstOrDefault`. Options with children still get the lowest-`ODR` child's `ID`, `Name` and `Value`. Childless options get the default value of each field's type. Duplicate option IDs still make `ToDictionary` throw, which the existing comment already notes, so I update the comment to match the new null handling. Tests should cover a childless option producing an entry with default item fields, and a multi-child option picking the lowest `ODR`.